The RenderAgent will not build. In the two places where it configures a document server before rendering, it assigns the output file type, output resolution and page type straight to the server's TIF encoding mode, output resolution and page type properties, and the compiler rejects these assignments. The values passed should reach those settings unchanged, so that rendering builds and behaves as it did before.

In both setup blocks, `docServer.TIFEncodingMode`, `OutputResolution` and `PageType` are set from the local values `outputFileType`, `outputResolution` and `pageType`. These properties are probably typed as the enums `TIFEncodingModes`, `OutputResolutions` and `PageTypes`, while the locals are probably plain integers or some other incompatible type. C# has no implicit conversion from those to an enum, so each assignment fails to compile. The render engines and `JobTimeout` are set from fields and are not affected.

The smallest fix is an explicit cast to the matching enum at each of the six assignments, across both blocks. Changing the parameter types of the enclosing methods would ripple out to every caller, and those callers probably get these values as numbers from job data, so I leave them as they are. A cast does no range checking, so an unknown number passes through as an undefined enum value. That is the same behaviour as if the value had been stored before, so I keep it. A test should check that each known numeric value maps to the expected enum member on the document server.